Business renovation only works reliably for the first business a player upgrades. When a second business is renovated in the same session, using its own card type, the outcome is not trustworthy. That business should move to level 2, spend only its own cards, and cost its own liquor price. Each upgrade must touch only the business and card it belongs to, because players keep several card types and own several businesses. A regression test should cover two back-to-back renovations.

The current renovation test sets up a save with a single card, Business01, edits its amount to 5, and upgrades only the CarWash. It then checks that card at collection index 0 and a liquor balance of 95. That setup cannot catch code that picks a card by position instead of by cardId. It also cannot catch an upgrade dialog that keeps state from one business when it is reopened for another. My guess is that the fixes in the other files address exactly this: card lookup and consumption tied to the business being upgraded, and a dialog that resets correctly for each business.

To exercise this, I edit the save three ways. I put a Business02 card with amount 3 at the front of the collection, so index 0 no longer belongs to the CarWash. I mark the ScrapYard as purchased and built so it shows in the renovate list. I keep Business01 at 5. The play script upgrades the CarWash, waits longer (5 instead of 2) so the dialog can finish, and returns to the list through BusinessUpgradeButton. It then taps the second RenovateButton, which should be the ScrapYard, and confirms the upgrade.

The assertions pin down the behaviour. Both businesses end at cardUpgradeLevel 2. The card amounts, in collection order, are 0 for Business02 and 3 for Business01. That also fixes an edge case: a card spent down to zero stays in the collection rather than being removed. Liquors drop to 85, ten below the 95 that a single upgrade used to leave. Output must contain no exception, and cash must stay below 100000.